When saving an expense report fails with an exception, the error dialog keeps coming back over and over, or the save ends up retried without any intent to retry. Also, after a successful update the pending parameter list keeps its old entries, so they can be sent again on the next save. The wanted behaviour is that a failed save shows its error once and stops, and a successful save leaves no stale parameters behind.

Both methods run inside a do/while loop that repeats while retException equals DialogResult.Retry. In each catch block the result of genericException.ShowException goes into a local named result, and retException is never touched. So whatever value retException already had decides whether the loop runs again. If it is Retry, probably set earlier in the loop or left over from a previous pass, the exception path loops with no way out. I set retException to DialogResult.None in both catch blocks so a caught exception always ends the loop. I don't try to honour a Retry from the dialog here. The existing code throws that result away, so the simplest fix is to stop on error.

In the update method, ptlist is filled before UpdateStoreProc runs and is never cleared, so parameters pile up across calls. I clear it only when blnSuccess is true. That way a failed save keeps its data for the caller. A test should throw from the DAL and check that the method returns once, with false. A second test should check that ptlist is empty after a successful update and still holds its entries after a failed one.